The financial summary builds its firm filter by pasting the caller's firm number straight into the SQL text, after stripping single quotes. This shapes the statement around whatever the value contains, and it also makes every firm number produce a different statement text. The firm number should reach Oracle as a bound value in both places it is used: the distinct company-code lookup and the main report query. Separately, one report branch builds its query without the `str2` condition that the filter logic expects, so its results are not filtered as intended. That branch needs to include it.

Today `tcFirmfilter` is quote-stripped and concatenated into two fragments. One is the `comp_code` lookup against `oraddbd.finstdetreg`, which is run directly through `OracleDataAdapter` into `dtFinstmtdetails`. The other is the `firm_code` subquery against `oraddbd.Addacnt`, kept in `lcFirmfil` and spliced into the big `lcSqlstatement` by several switch branches. I want both to use a `:firmfilter` placeholder and to supply the value through `SelectCommand.Parameters`. I am keeping the `Replace("'", "")` on the bound value so the value matches what the literal form passed before.

For the first query the fix is simple. The fragment is always part of that statement, so I set `BindByName = true` and add the parameter as `Varchar2`. The column may be numeric. If so, Oracle probably converts it implicitly, the same way it already compared the unquoted literal, but I need to confirm that. The second query is harder. `lcFirmfil` appears only in some branches of the switch, and the adapter is created once after the switch. If I always add a parameter, statements that don't reference the placeholder would probably fail binding. So I add the parameter only when the final `lcSqlstatement` contains `:firmfilter`. I enable `BindByName` so that positional binding can't mis-map the value. It also means one parameter covers the placeholder if a branch uses it more than once. I could thread a flag out of each branch instead, but checking the finished text keeps the switch untouched. The constant-table pieces from `StringTable.DecodeString` are an open risk. If any of them happened to contain other bind-style tokens, binding would change, and I need to check that they don't.

In one branch, the concatenation `lcPrdfil + lcFirmfil + str1 + tcMainstring + tcSubstring` leaves out `str2`, which the neighbouring logic builds. That is probably an omission that drops a filter condition, so I add `str2` after `str1` in that branch.

Tests should check a few things. Both queries must return the same rows as before for an ordinary firm number. Branches without the firm fragment must still run with no parameter attached. Branches with it must bind exactly one named parameter. For the affected branch, the result must now reflect the `str2` condition.